Aligned Bezier control points only behave when the point sits at the world origin. Moving one handle of a point placed elsewhere sends the opposite handle to the wrong place. It should stay opposite the moved handle, at its own distance from the point.

In the Aligned case, the LeftHandle setter rebuilds the right handle as -_RightHandle.magnitude * value.normalized. That treats both handles as vectors from the origin, not as positions around _Position. The RightHandle setter does measure the left handle's distance from _Position. But it still takes the direction from value alone and never adds _Position back. As a result, a point at (10,0,0) gets its opposite handle placed relative to the origin rather than the point. The fix, in both setters, is to take the direction as value minus _Position, keep the opposite handle's existing distance from _Position, and place it at _Position minus that offset. The Vector case has a similar origin-relative form and probably needs its own look later. If value equals _Position, the normalized direction is probably zero, so the opposite handle collapses onto the point.

The existing test checks handle movement at and around the origin, which is why it misses this. I'll add an Aligned point at (10,0,0) with handles one unit either side on x. Setting the right handle to (10,0,3) should put the left handle at (10,0,-1), which keeps its distance of 1. Then setting the left handle to (10,0,8) should put the right handle at (10,0,-3), which keeps its distance of 3. This covers both setters with distinct lengths, so a mix-up of which magnitude gets kept would show.